Several small faults in the main form make runs and the settings window misbehave. When the target database is in use and exclusive access is required, the run stops but is not reported as failed. The start message names the wrong server when the target is the same as the source. The closing "100% complete." line is sometimes missing. A blank or non-numeric box crashes Save and closing the window instead of telling the user. A copied grid can be misaligned. The blank task name error quotes the empty box instead of the field's name. All of these should behave correctly.

The copy path handles a busy database unevenly. When `RequireExclusiveAccess` is set and `LockDatabase` on the target fails, the code logs a plain message through `LogBoth` and returns. That message carries no entry type, so the exit code probably never reaches Fail and the run looks clean. I want it passed as `EventLogEntryType.Error` so the run ends as failed. The existing test only covers a busy source. I'll extend it to loop over both source and target and check that the failure message appears each time.

The start line "Copying database …" always prints `_settings.TargetServer.Name`. When `TargetServerSameAsSource` is true, that object may hold a stale or empty name. The connection really goes to the source server, so I'll choose `SourceServer` in that case. For the summary progress, `percentComplete` is one step above the last value logged, and the closing "100% complete." is written only when it is 90 or less. After 9 tables the last value logged is 90 and `percentComplete` is 100, so the closing line is skipped and the log stops at 90%. Changing the bound to 100 or less fixes that case. It still avoids a duplicate when 100% has already been logged. The 10-when-no-tables case is unchanged. I'll update the comment to match.

`UnloadForm` parses the number boxes. It can throw on a blank or non-numeric entry such as `txtDelay`. Today that exception escapes `btnSave_Click` and `Form1_FormClosing`. I could validate every box up front instead, but catching around the call keeps one place that knows the parsing rules. The catch shows the error with `Logging.DisplayException`. In Save it returns before the file dialog opens. In FormClosing it also sets `e.Cancel` so the window stays open for the user to fix the entry. This must happen before the changed-settings prompt, because that prompt depends on `UnloadForm` having run. The form test should blank `txtDelay`, raise FormClosing, and assert that it is cancelled and that one more dialog is shown.

The grid-to-text routine seeds each column width with `dg.Columns[c].HeaderText.Length`. The header strings actually written out are held in `s`. If those differ from the raw header text, the padding is wrong, so I'll seed from `s[c].Length`. I still need to check how `s` is built, but it is probably the exported header row.

The scheduled-task check tells the user the `'` + `txtTaskName.Text` + `'` cannot be blank. That text is empty by definition, so the message reads `''`. It should quote `lblTaskName.Text`, the label the user sees. Alongside these fixes, `Settings.Changed` needs to count server edits and changes to the database list size. `Logging` should truncate a single line longer than the log box. Those changes go in other files with their own tests.